The ticket-booking view no longer builds. This part of the view refers to enumeration members that the shared enumerations do not offer under those names: the English language fallback, the per-ticket option fields in the required-field check, and the cash and card payment types. It also imports namespaces and an alias it no longer needs. It should build again against the current enumerations and behave as intended: English when no language is selected, every option field checked, and cash and card payments recorded under the right payment types. Nothing else about booking should change.

This part of the `TicketBookingView` partial class does three things that touch enumerations. It picks a `LanguageEnum` for field lookups and falls back to a default when `_selectedLanguageId` is zero or below. It walks each local ticket's required fields and switches on `TicketFieldEnum` to decide whether a value is missing. It records a payment type through `SetPaymentMethod` before the cash and card flows continue. The fallback uses `LanguageEnum.EN`, the switch cases use `TicketFieldEnum.CustomValue1` through `CustomValue20`, and the payment calls pass `PaymentTypeEnum.Cash` and `PaymentTypeEnum.Paytec`.

The build breaks because those members no longer resolve. The related partial files show the same thing: `LanguageEnum.De` has become `LanguageEnum.German` there, and order creation passes `PaymentTypeEnum.POS` where it used to pass `Cash`. So I am renaming references, not changing logic. The language fallback becomes `LanguageEnum.English`, which keeps the stated intent in the comment that zero or below means English. The cash flow stores `PaymentTypeEnum.POS`, which matches what the other partial now uses when it creates a new local order. The card flow stores `PaymentTypeEnum.CreditcardOnsite`. The comment there says the method is set to card before the terminal and price checks, and that member is probably the card-on-site type. I still need to check the enum declaration to confirm it is the intended counterpart.

The field switch needs the most care. The cases already compare `localTicket.Option1` through `Option20`, and the ticket model also carries separate `CustomValue1` and `CustomValue2` properties. Renaming the case labels to `TicketFieldEnum.Option1` through `Option20` makes each label name the property it actually reads. Leaving the old names is not an option because they do not compile. Pointing the labels at the `CustomValue` properties would change which data is validated. Any enum value without a case still falls through to the existing default that skips the field, so option fields the switch does not cover still won't block booking.

I also want to drop the usings that the compiler flags or that nothing in this file needs anymore. That includes the `UserManager` alias, the print, seat-choosing, HTTP and logging utility namespaces, and the local data-access namespaces. Because the class is partial, each file carries its own usings. Before I remove each one I need to confirm nothing else in this file references a type from it. Removing a namespace another partial still needs is harmless, since those files keep their own imports. The remaining `Prirerix.Common.Enumerations` import is what supplies the renamed members.

A few edge cases. Casting `_selectedLanguageId` to `LanguageEnum` stays as it is, so an id above zero with no defined member still passes through unchanged, just as before. The early return in the card flow still happens after the payment type is written, so a failed terminal or price check leaves `CreditcardOnsite` on the order. That matches the existing comment's description. Other files in the project that still use the old member names will need the same renaming, and a build of the whole project will show which ones remain.

Tests should pin down four things. A language id of zero or a negative value resolves to `LanguageEnum.English`. A ticket type whose required fields include `TicketFieldEnum.Option5`, with an empty `Option5` on the local ticket, is reported as not filled, and with a value present it is not. Starting the cash payment stores `PaymentTypeEnum.POS` on the order. Starting the card payment stores `PaymentTypeEnum.CreditcardOnsite` even when a later check returns early.